For ODBRCD protection, the list of condition types is wrong. It asks for weather conditions and always adds the earthing factor. ODBRCD should instead depend on the network type and the supply voltage Uo, and take the earthing factor only in a TT network, the same way SWZ does. This keeps the conditions shown and computed for ODBRCD correct.

The SWZ branch adds NetworkDescription and VoltageUo, and adds EarthKr only when p.net_id equals NetKindType.TT. The comment above that check says ODBRCD adds the earthing factor unconditionally, and the ODBRCD branch matches that: it adds WeatherDescription and EarthKr with no check on the network. That is the mistake. ODBRCD belongs with SWZ, so the weather entry goes away and EarthKr becomes TT-only.

I could combine the ODBRCD condition into the SWZ branch. I'll keep the branches separate and copy the same pattern instead, so each kind stays easy to read on its own. The comment has to say that SWZ and ODBRCD share the TT rule and only ODGR adds the factor unconditionally. When SWZ and ODBRCD are both selected, the same types get added twice. That only matters if typeList is not deduplicated later, which I still need to check. Tests should cover ODBRCD with a TT network and with a non-TT network: EarthKr appears only for TT, and WeatherDescription never appears.